In the render video panel, the right-hand camera settings, which appear for the camera tapped on the panel's map, do not sit where they should. They are meant to stand in a column of their own beside the panel. Separately, in the render panels, a choice such as a light package or an outdoor picture does not react reliably when clicked: its picture and name can sit over its toggle. Both should work, so users can see the camera settings and pick a render choice by clicking anywhere on it.

The layout code is a long sequence of Place, Spread and Columns calls that fit each UI part into the resized window. The catalogue parts and ProductParent get explicit rectangles, and then several managers are spread. Nothing places RenderVideoPanel/renderVideoRightPanel under manager, so it probably keeps its prefab rectangle, which no longer fits. I want it anchored along the panel's left edge and stretched to the full height, 360 wide, offset by -180. With the usual pivot of 0.5, that puts it in its own column just outside the panel. I'll place it right after ProductParent, next to the other catalogue and manager placements, and keep the same eight-number anchor/size/position convention.

For the render choices, the template loop already treats several item types specially, such as LeftMenuCtor, SingleProductFilterItem and KrPanoPrefab. RenderImageItemNode is not one of them, and the loop only walks templates anyway. So I'll iterate root.GetComponentsInChildren<RenderImageItemNode>(true), which includes inactive ones. For each, I'll fill its Toggle over the whole item with s_Fill and move it to the last sibling so it draws on top of and receives raycasts ahead of the picture and name. I'm assuming Toggle is a direct child of the item, so that filling and reordering it is meaningful. That still needs checking, and so does whether the Toggle's own graphic now hides the picture.

A test should check two things. First, the right panel's rect ends up beside the video panel at full height. Second, clicking on a choice's picture or name switches its toggle, for both light packages and outdoor pictures, including items that start inactive.